In the Raldavio sign-up test, the generated username sits in a one-letter variable called `n`. That name is used for the username, for building the email address, and again in the wrong-confirmation request, so the test is hard to read. The variable should have a name that says what it holds. The test should check exactly the same things as it does now. This is a readability cleanup only, with no change in behaviour.

Right now `SignUp_FormFields_ReachTheProfile` builds a random value from "s" plus the first 10 hex characters of a new Guid and stores it in `n`. It then uses `n` in four places: as the username passed to `ProfileLanribexSignUp`, as the local part of the email (`n + "@x.org"`), as the expected `me.Username` in the tuple assertion, and to make the second, failing sign-up (`n + "x"` as username, `"x" + n` as email). Since everything hangs off that one letter, a reader has to trace it back to see that it means the username.

I'll rename it to `username` in every place it appears and leave the rest alone. That covers the Guid slicing, the other literal arguments, the Bearer header setup, the `ProfileGetSelf` tuple comparison and the 400 check on the mismatched password confirmation. I prefer a straight rename to splitting out a separate email variable, because the email is derived from the username and writing it inline keeps that link visible. The one risk is a missed occurrence. The compiler would catch a missing name, but a stray `n` would not exist after the rename, so every use has to be changed together. The test's assertions stay the same, so its pass or fail outcome should not change. The related edits elsewhere are a separate concern and don't affect this test.